Switching from the basic (compact) view back to the full view does not bring the window back to the size it had before. It ends up at some other size, so users have to resize by hand every time they toggle views. The full view should return at its remembered size.

When leaving basic view, the else branch hides BasicViewPanel, shows StandardTableLayoutPanel and DeviceInfoPanel, and clears MaximumSize. It then sets MinimumSize to 900×650, and only after all that does it read this.LastFullViewSize to set this.Size. Each of those steps can resize or re-lay-out the form. Raising MinimumSize in particular can grow a compact window right away. If LastFullViewSize is refreshed from the current size by a resize or layout handler, which I still need to confirm, then it is probably overwritten with an intermediate size before it is read.

The smallest fix is to copy LastFullViewSize into a local at the top of the branch, before any panel or size-limit change, and apply that local at the end. I prefer this to adding a suppression flag to the handler, or to reordering the constraint changes. The comment notes that MaximumSize must be cleared before the size is applied, so that order has to stay. A stored size below 900×650 will still be clamped by the minimum, which is fine. A test should go to basic view and back and assert that the form's Size equals the full-view size it had before the toggle.